Across the SystemManager service code, the view-model factories and service methods use throwaway names. The CreateInstance mappers take their source entity as `x`, and locals are named `eii`, `exc`, `n`, `c`, `v`, or `infoVo`, where `infoVo` actually holds a person id. There is also leftover noise such as a doubled semicolon and a fully qualified `System.Guid`. This makes the mapping and update code harder to read and review. The code should say what each value is, with no change in behaviour, so the next person can follow the account and delegation mappings without having to decode them.

In this file, two CreateInstance methods build view models from an entity parameter named `x`. One maps `AccountInfo` to `AccountInfoViewModel`, the other maps `SystemManagerAccount` to `SystemManagerAccountViewModel`. Both map Status "1" to `ModelStateEnum.Enable` and anything else to Disable. Both read `AccountPrivate.LastLoginTime`, and both format MappedAccount as enabled persons over total persons. The only problem is readability. Inside these bodies, `x` also collides visually with the lambda parameters used elsewhere in the codebase. In the second method the lambda is `a`, but at a glance `x.Persons.Count(a => ...)` still reads as noise.

I rename the parameter to `entity` in both methods and leave every expression untouched. That means no change to the Status comparison, the MappedAccount formatting, the `Persons.AsQueryable().Include(c => c.UserDepartments).ToList()` call, or the `DistrictCode = DistricCode` assignment. I do not fix the misspelled `DistricCode` property here. It belongs to the entity and probably lives in mapped persistence code, so renaming it would spread into the data layer and risk a mapping break. That is a separate change. A parameter rename in an interface implementation is safe in C# because parameter names are not part of the signature. The one thing that still needs a look is whether any caller passes this argument by name, using `x:`. I will search for that.

The same cleanup goes across the sibling files. The `EntrustInfo` mapper's parameter becomes `entity` as well. `eii` becomes `entrustInfo`. Single-use temporaries like `exc`, `n`, `c` and `v` are inlined into return statements, assignments or conditions. The anonymous-type member `infoVo` becomes `personId`, because it holds `data["PersonId"]`. The stray `;;` and the `System.Guid` qualifier go, and the latter is fine only if `System` is already imported there. Inlining `v` has to keep `.GetEnable()` before `.ToList()`, and it must stay inside the `using` block so the context is still open when the query runs.

Nothing functional should move, so the tests should pin current behaviour. For the account mapper: a Status of "1" gives Enable, while null or any other value gives Disable. Two enabled persons out of three yield "2/3". A missing `AccountPrivate` still throws, as the comment warns. The menu delete should still throw when children exist, and the entrust disable should still ignore unknown ids.